GGDialogWithEnterField in the Xamarin bindings gives managed code no way to call the Java setCallback method. A C# caller therefore cannot attach an InputDialogCallback to learn what the user typed into the dialog. The binding should expose setCallback as a normal overridable method that forwards to the Java implementation.

Today the binding class for GGDialogWithEnterField carries only the JNI callback plumbing for setCallback. That plumbing is the handler-getter referenced by name and, probably, the cached static method-ID field and the n_ callback that the pragma region closes. What it lacks is the public managed method that C# code calls. Java can dispatch into a managed override, but nothing lets managed code invoke setCallback on the Java side. The same gap shows up in other bindings in the SDK, such as MessageDialog's setDismissListener and RaveApplicationConfiguration's setters, so this looks like a pattern to fill everywhere.

I will add a virtual SetCallback that takes IInputDialogCallback. It carries a Register attribute whose JNI signature and handler name match the existing connector. It looks up the method ID lazily through JNIEnv.GetMethodID on class_ref, caches it in the existing id_ field, and calls CallVoidMethod with the callback wrapped in a JValue. I make it virtual because the connector dispatches to overrides. It does not need to check ThresholdType, because the other new setters do without it. A null callback passes a null handle through. A test should set a callback, trigger input, and confirm the managed callback fires.